The property data type mapper no longer compiles against the current enum definitions. The custom-property enum, the `PropertyDataType` enum and `PropertyDataTypeEnum` now share one small vocabulary: bool, integer, real and string. The mapper still refers to the old members: BYTE, INT, LONG, the unsigned variants, DOUBLE/FLOAT and the Unix date-time types, none of which exist any more.

The mapper should translate each supported type in the new vocabulary to its matching `PropertyDataTypeEnum` value. Any type that has no mapping should still be rejected loudly, so that building and property mapping work again.

The class has three switch expressions. Two of them take a `CustomPropertyDataTypeEnum`, and one takes a `PropertyDataType`. All three return a `PropertyDataTypeEnum`. Each one lists a long set of fixed-width numeric types (BYTE, SHORT, INT, LONG, their unsigned forms, SIGNEDBYTE and UNSIGNEDBYTE), plus BOOL, STRING, UNIXDATETIME and UNIXDATETIMENULLABLE. DOUBLE is the one irregular entry: it maps to FLOAT. Anything else falls to the discard arm, which throws `InvalidEnumArgumentException`. The comment above the first switch says this on purpose: upstream fails here until a type is mapped.

The enums behind those members have been reshaped. `PropertyDataTypeEnum` now uses Pascal-case members Bool, Integer, Real and String. `CustomPropertyDataTypeEnum` uses Bool, Integer, String and Real, alongside non-mappable kinds such as Text, Url, Date and DateTime. `PropertyDataType` keeps upper-case names but only has BOOL, INTEGER, REAL and STRING. Every old arm now names a member that no longer exists, so the fix is to rewrite the arms rather than extend them.

I am keeping the explicit switch style instead of converting by name with something like `Enum.Parse`. The names do not line up across enums: `PropertyDataType.INTEGER` must become `PropertyDataTypeEnum.Integer`. The old code also carried a deliberate rename, DOUBLE to FLOAT, which shows that name equality was never the contract. An explicit table also keeps the fail-fast behaviour the comment describes. Each of the three switches becomes four arms: bool to Bool, integer to Integer, real to Real, string to String. Each keeps its existing default arm that throws. The two `CustomPropertyDataTypeEnum` overloads end up identical, just as they were before.

For edge cases, the collapse means all integer widths and signedness now arrive as a single Integer, and floating point arrives as Real. Nothing in the mapper tries to preserve width any more. Custom types such as Text, Url, Date and DateTime have no arm, so they reach the throwing default. That matches the stated intent that unmapped types fail here. Whether any caller passes those values into these methods, and expects a result instead of an exception, still needs a look at the call sites. The old Unix date-time types have no successor in the target enum, so anything that depended on them must be handled elsewhere.

This reshaping reaches well beyond the mapper. Other services switch on the same enums. For example, the grid data-type resolution has to group Integer and Real as numbers, Text and Url as strings, and Bool as boolean. It also uses the new `PropertyDataType` members. I also need to sweep for leftover references to the removed members and for usings that go stale as a result. The paginated response's constructor parameters are being renamed as well, to totalRecords and currentPage, so those call sites must follow.

Tests should fix the four mappings for each of the three methods. Each supported input must yield exactly the matching `PropertyDataTypeEnum` member, with Real checked explicitly because it used to be the odd DOUBLE-to-FLOAT case. The tests should also assert that an unmapped value throws `InvalidEnumArgumentException`: for example Text or Url on the custom enum, or an out-of-range cast on `PropertyDataType`. That guards against someone later adding a silent fallback.